The parameter on DownloadLoTW that controls whether the raw LoTW server response gets echoed into the output text box is misspelled as "DisplayRayData". It should read as "raw data" so the code says what it does and is easier to read and maintain.

DownloadLoTW takes a boolean that decides whether the unprocessed response string, sReceived, is appended to the TextBox t after the "LoTW Data received..." message. The parameter is named DisplayRayData, which is a typo for "raw". It is used only in the parameter list and in the single if that guards the append. Renaming it to DisplayRawData in both places fixes the name, and behaviour stays exactly the same.

Callers pass the argument by position, so they should not need changes. A caller that uses a named argument (DisplayRayData: ...) would break, though, so I still need to search the project for that spelling. No test is needed for the logic. At most, I would check that the raw response still appears only when the flag is true.